When the updater's install folder or the installer path contains spaces (for example under "Program Files"), the update program receives broken --a and --p arguments and fails to find the right folders. Paths with spaces should be passed through intact so updates work from any location.

Right now UpdaterForm builds the command line for the update program by string concatenation: "--r=true --a=" plus Application.StartupPath, and " --p=" plus installerExeToRunFilePath. Nothing is quoted. Process.Start with an arguments string splits on whitespace, so a startup path such as one under Program Files becomes "--a=C:\Program" followed by a stray "Files\..." token. The same happens to --p. That is almost certainly why updates fail from folders with spaces.

The smallest fix is to put double quotes around each path value, so the switches read --a="path" and --p="path". Both branches of the restartApplicationAfterUpdate ternary need it, as well as the --p string. This depends on the update program's argument parser probably removing the quotes when it reads --a= and --p=. I still need to check that. An edge case that stays unhandled is a path ending in a backslash: the \" pair would be read as an escaped quote, but StartupPath normally has no trailing backslash. A test should start the updater from a directory with spaces and check that the update program gets the full paths.